The reward menu and the other menu scripts read poorly. They have empty constructors that do nothing. They reach singletons through the long generic `SingletonBehaviour<...>.Main` form. They use throwaway locals with vague names like `flag`, `key`, `component` and `num`. One spot rounds a value that is already an integer. This makes the ad, reward-label and price code harder to follow and review. I want these scripts tidied so the intent reads directly, with no change at all in what players see: the same ad flow, the same reward labels and the same next-reward price text.

RewardMenu today declares an empty public constructor. It calls the ad manager as `SingletonBehaviour<AdManager>.Main` in four places: the preload on show, the check before entering "RewardAdState", and the show-ad path's preloaded guard and its show-ad call. The close-or-show-ad decision goes through a local `flag` that is used once. The next-reward price is written as `Mathf.RoundToInt(brainsRequired).ToString()`, even though `brainsRequired` is already an `int`. The powerup label copies `text` into `key` only to call `Replace("{name}", ...)` on it. None of this is wrong, but each piece makes the reader stop and wonder whether it matters.

Here is my plan. I remove the empty constructors. In C# the compiler supplies an equivalent parameterless one when none is declared. For the abstract `BaseUnlockablesStoreMenu`, that implicit constructor is protected, matching the one written by hand today. For the singletons I want `AdManager.Main` instead of the generic spelling. A static member inherited from a generic base can be reached through the derived type's name. That works here only if `AdManager` derives from `SingletonBehaviour<AdManager>`, which I still need to confirm. The same check applies to `Analytics`, `SocialGameServices` and `PurchaseManager` in the sibling menus and in `Setting`. Adding a separate static property to each manager would also work, but it duplicates the singleton logic for no gain.

Dropping `Mathf.RoundToInt` on an `int` needs some care. Today the int is converted to float and rounded back. For the small brain counts a level needs, that round trip gives the same number, so "250" still shows as "250". Values beyond float's exact integer range would differ, but calling `ToString` on the int directly is, if anything, the more faithful result. Inlining `flag` keeps the full condition intact: not yet watched, preloaded, and one of iPhone, Android, OSXEditor or WindowsEditor. The early `return` after entering the ad state stays as it is. Collapsing `key` into `text` doesn't change the replacement order: `{amount}` is still filled first, then `{name}`.

The other scripts get the same treatment. I rename locals to say what they hold: `storeItem`, `tile`, `layout`, `index`, `unlockable`, and `buttonText` for the Android alert handler, which compares against "Ok". I inline the config lookups whose keys were juggled through a reused `key` variable. I chain `GetComponent<tk2dUIItem>()` straight into the `SendMessageOnDownMethodName` assignment. Renaming the alert handler's parameter doesn't affect the event subscription, because only the method's signature matters.

These are pure refactors, so tests should pin behaviour rather than structure. A shown reward menu with no ad watched still requests a reward-ad preload. Closing it with a preloaded ad on a supported platform enters "RewardAdState", and otherwise it closes. An ad that is not preloaded still goes through the unavailable path. A powerup reward with amount 3 renders the configured label with both placeholders filled. The price label shows the required brains exactly. Everything should still compile, which confirms that each `X.Main` resolves.